The battle serializer is meant to be one type, but its partial pieces do not all sit in the same namespace: one part is wrapped in `namespace battle` while another declares `battleSerializer` at global scope. That makes them two unrelated classes, so the nested write calls cannot reach the overloads in the other half. The result is that saving and reloading a battle `Record` probably does not work. I want a single `battleSerializer` that callers can construct directly. A `Record` serialized with it should load back with all of its nested data intact: environment, forces and units, skill reserves, and histories.

In this file the `battleSerializer` partial class sits inside `namespace battle`. Its nested message writes call back into the serializer through fully qualified names such as `global::battle.battleSerializer.Write(battleEnvironment, dest)`. The same pattern covers team data, wave data, `RecordString`, `skillTargetHistory` and `BattleHistory.BattleEvent`. Another part of `battleSerializer` is declared at global scope, deriving from `TypeModel`. Partial declarations only merge when they share a namespace, so these are two separate classes. Each `Write` overload is only visible inside the class that holds it. A nested write issued here probably cannot find an overload that is defined in the global half, and the reverse holds too.

The cause is just the namespace mismatch. I could fix it in either direction: move this part to global scope, or wrap the other parts in `namespace battle`. I am moving this file to global scope. The other part already lives there, and consumers are expected to write `new battleSerializer()` alongside `using battle;`, which works with a global type. Dropping one namespace wrapper and its closing brace is the smallest change that brings the halves together. I will still check that the remaining parts I have not looked at are global as well.

Once the wrapper is gone, every `global::battle.battleSerializer.Write` qualification must become `global::battleSerializer.Write`. Otherwise it points at a type that no longer exists. The data types being serialized stay in their own namespaces, and they are already fully qualified, as with `global::battle.replay.BattleWaveData`, `global::battle.replay.RecordString` and `global::battle.BattleHistory.BattleEvent`. So they keep resolving without edits. The `#pragma warning` disable and restore directives surround the class and stay as they are. I will keep the existing indentation rather than reformat the file, so the change stays focused.

The reader side has its own problem. Its enum switches map wire values onto `DamageType` and `DamageElement` member names, and those names need to match the real enums. That is outside this file, but I will confirm it is corrected, because a working round trip needs both halves of the serializer to compile against the same types.

A test should build a realistic `Record`, serialize it with `battleSerializer`, and deserialize it as `Record`. It should cover the version, the random seed and the environment fields. It should check two forces with units, including hp, skill cooltime and a skill's dot info with a damage element. It should also check a buff carrying an instance id, a dot with tick damage and remaining duration, and a negative `move_dir`. Several skill reserves should keep their tick order, and a history should carry a skill target whose hit data keeps damage and the critical flag. Together these exercise the nested write paths for the environment, wave data and skill target histories, including the enum reads.